The ACB table calculations key several decisions on the beam type using member names that do not match the beam type set the rest of the application now uses (`Cls_Beam.Enu_TypeBeam` with `PoutreMixte`, `HauteurConstante` and so on). The composite slab-shear line in the results, the composite flag in the load search, the rule that composite beams skip lateral-torsional buckling, the composite deflection path and the fire routine selection all test against `BoisBeton` or `Acier`. Composite and constant-height steel beams must be recognised consistently here, as they are in the forms, so tables and checks pick the right path.

This module decides composite versus steel behaviour in six places by comparing the beam's `Type` with `Cls_Beam.Enu_TypeBeam` members. Five of them test for `BoisBeton`: the block that adds the slab shear resistance, `VRdDalleOuvertures` at opening index `CInt(Ouvertures.Count / 2)`, to the results list; the assignment of `lIsMixte` in the load search; the two places that set `lDeversement` to False for composite beams and otherwise to `Not MaintienLateral.lContinu`; and the `Select Case` that routes composite beams to `CalculFlechesMixte`. The fire branch picks `CalculIncendiePoutreAcierTable` for `Acier` and `CalculIncendiePoutreMixteTable` for `BoisBeton`.

The comments in these places speak plainly of composite beams ("si c'est une poutre mixte"), while the forms that work with the same beams test for `PoutreMixte`, `LWOMixte`, `HauteurConstante`, `LWOAcier` and `PoutreCourbe` under `Cls_Beam.Enu_TypeBeam`. `BoisBeton` reads as a timber-concrete type, which is not what this code means, and `Acier` does not match the `HauteurConstante` name used elsewhere for the straight steel beam. If those older names no longer exist, the module does not build. If they still exist under other meanings, a composite beam probably never enters these branches and is checked as plain steel, with buckling counted and no slab terms, while the fire routine may be chosen wrongly or not at all.

The fix I want is to use the same member names as the rest of the code: `PoutreMixte` wherever composite is meant, and `HauteurConstante` for the steel fire table. I thought about using a helper property like the `EstPoutreMixte` that the calculation note now calls, since that would gather the composite test in one spot. But these sites are exact equality checks and two are `Select Case` blocks, so replacing only the member names keeps each branch's meaning as it was written and keeps the change small. Bringing in a helper here would also raise the question of whether `LWOMixte` should count as composite in these table routines, and that is a separate decision I don't want to slip in.

On edge cases: after the change only `PoutreMixte` counts as composite in this module, so an `LWOMixte` beam still goes down the non-composite paths for `lIsMixte`, buckling and deflection. The fire `Select Case` covers only `HauteurConstante` and `PoutreMixte`. Other types, such as LWO, curved or variable-height beams, fall through with no fire call, and whether that is right still needs a look. The slab shear index uses `CInt` rounding of a half to even, as the comment already notes, and that stays the same.

Other files need the same alignment: the main form's toolbar and cutting logic, the lateral restraint form, the calculation note and the beam type form all move to `Cls_Beam.Enu_TypeBeam` members. I should also search the project for any remaining `BoisBeton`, `Acier`, `Enu_TypePoutre` or `Enu_Types` references on `Type`, because any I miss would bring back the same mismatch.

A test should build a `PoutreMixte` beam and check that the results list includes the slab shear line, that `lIsMixte` is True in the load search, that `lDeversement` is False even when lateral restraint is not continuous, that deflection goes through `CalculFlechesMixte`, and that the fire check calls the composite table routine. A `HauteurConstante` beam should show the opposite, including the steel fire table.